The video poker table no longer builds against the reworked card type: it still puts each card's whole rectangle (position and size) into the card's location, which probably now holds only a point. The table should compile again, and cards should keep their slot placement both at setup and when a card is replaced on draw.

Today the video poker code gives each placeholder card a Rectangle through Card.Location. The rectangle is offset from m_location by Card_Index times the big-card width plus m_spacing; the comment works this out as 90 px for slot 2 with width 40 and spacing 5. When a card is replaced, the card from m_deck.Deal() gets a new Rectangle built from the old card's Location.X, Y, Width and Height. The card type seems to have been split so that Location is probably just a point and the full rectangle lives in Bounds. That would explain why both assignments fail to compile and why Width and Height can no longer come from Location.

My fix is to assign Bounds in both places. In the replacement I keep reading X and Y from Location and take only Width and Height from Bounds. That only holds if Location stays in step with the top-left of Bounds, which I still need to check in the card class. Otherwise I read everything from Bounds. A test should pin two things. The slot positions at setup should be unchanged. After a card is replaced, the card at that index should keep the same rectangle while one more card is taken from the deck.